The SkuMania icon watermark component has two problems. It throws when an icon is checked before any positions update has arrived, because the check then runs against a null set. It also stays hooked to the activation's Disabled event after disposal. Checks before positions arrive should simply report no match, and a disposed component should stop reacting to deactivation.

The position check turns an icon into a flat index, LineIndex times the reel count plus ReelIndex, with the reel count taken from the highest ReelIndex plus one. It then calls _positions.Contains. The existing comment already admits that _positions is null until the positions update arrives, so any check in that window throws. I am adding a null guard that returns false. That way no icon gets a watermark before real data exists, and the caller needs no try/catch or ordering rule. I could start _positions as an empty collection instead, but I don't know how the update assigns it, and a guard at the point of use is the smallest change.

Disposal is the other problem. DisableSkuMania is subscribed to _skuManiaActivation.Disabled, and that subscription probably lives outside _subscriptions, so DisposeAll never removes it. I am unsubscribing explicitly in OnDispose, before DisposeAll. Tests should cover two things: a check before any positions update returns false instead of throwing, and raising Disabled after disposal does not call DisableSkuMania.